The painting-cabinet spawn code is hard to follow because its local names say nothing about what they hold. The spawned cabinet prop sits in a variable called `testing`, the suffix index is `num2`, the animation choice goes through a throwaway variable and a local named after its own type, and the spawn wrapper stores a result it never uses. I want these spots renamed and tidied so the cabinet, the painting suffix and the animation pick are obvious at a glance. Nothing in the game should change: props, attachment, loot lists and animation choice must behave as before.

In `RandomPainting` one variable, `testing`, does two jobs. It first holds a throwaway cabinet created at the origin, which is marked as no longer needed and deleted. It then holds the real cabinet at `pposition` with heading `HHeading`, which is added to `PCSpawn`, used as the parent the painting attaches to, and returned. The name sounds like leftover debug code, yet this is the object the rest of the heist works with. The painting suffix comes from a native call with arguments 0 and 10 and lands in `num2`, which then indexes the ten-entry `names` array. Further up, the animation pick creates a `Random` in a local also called `Random`, draws `Next(1,3)` into `animationchoice2`, and copies that into `animationchoice`. `SPAWN_PAINTING` stores the result of `RandomPainting` in `Painting` and never reads it.

There is no functional bug here. The need is only readability. I'll rename `testing` to `cabinet` everywhere it appears, including the `AttachTo` target and both return statements, because cabinet is what the model `ch_prop_ch_sec_cabinet_02a` is. `num2` becomes `index`, which matches the comments already talking about the index and its 0-to-9 range. For the animation I'll assign `new Random().Next(1,3)` straight to `animationchoice`. That keeps the existing comment about the exclusive upper bound true, since the result is still 1 or 2, and it removes the local that shadows the type name. In `SPAWN_PAINTING` I'll call `RandomPainting` and drop the unused local.

I'm deliberately not restructuring anything further. I could pull the origin create-and-delete step into a helper, or share one `Random` instance, but either would change when objects are created or how random values are seeded. The goal here is no behavior change. A fresh `Random` per call is exactly what happens today. Keeping the single reused variable also keeps both return paths returning the same thing as now. What the `else` branch hands back when the model is invalid or not in the CD image deserves its own look, separately from this cleanup.

All renames are local to their methods. `RandomPainting` keeps its signature and `SPAWN_PAINTING` keeps its `void` return, so callers need no edits. The public `PCSpawn` and `LootSpawn` lists, the `Potential_Cut` value and the `LoadDict` call are untouched. I still need to confirm that nothing else in the file uses the old names through some other path, but since they are locals that seems unlikely. A build is a sufficient first check.

There is no unit-test harness for game scripting, so verification is in game. A cabinet should appear at the given position and heading, with a painting from the `ch_prop_vault_painting_01` set attached 0.5 along its Y axis and 1 up. The cabinet should be tracked in `PCSpawn` and the painting in `LootSpawn`. Starting the steal should still play one of the two animation variants. Running it several times should show both variants appear and the paintings vary as before.